Barrels and oil spills that have scrolled out of view behind the runner still count. A barrel's collider stays active, and a spill stays in the scene. Once these obstacles leave the view, they should stop counting: the barrel's collider switches off and the spill goes away. If the barrel comes back into view, its collider should work again.

Obstacles in the runner track are placed from tiles such as builder.barrellTiles and builder.oilTiles. Judging by the behaviour I want to fix, nothing probably checks whether a barrel or an OilPiece spill is still in view once it has passed the runner. A barrel left far behind keeps its collider enabled, and a spill keeps existing, so both can still interact with things after they matter. I treat the two differently. A spill has no reason to come back, so it can simply be destroyed. A barrel only has its collider disabled, not destroyed, because it can move back into view and should count again then. The code that does this still needs to be written, and I need to decide where it lives.

The test places a barrel and a spill at z 60 and checks that the barrel's collider starts enabled. It then moves both to z -100 and steps the engine once. After that, the barrel's collider must be disabled and the spill must be gone. Finally it moves the barrel back to z 60, steps again, and expects the collider to be enabled once more. In the same round I also shrink the StartTrigger box height to 1.6 and make the fan body lower. That probably keeps their volumes from reaching into what counts as visible or touchable. Those sizes need a check against the view logic.